If I start a camera tilt by dragging on the right half of the screen and lift or lose that finger on the left half, the camera keeps rotating by itself. The same happens with walking. A drag should stop when the finger that began it lifts or is cancelled, wherever it is, and only then.

In `Update`, `CameraRotate` rotates every frame by `speed * Time.deltaTime * diff.y * 0.5f`. `diff.y` is only handled inside the branch for touches whose current position is past `_halfWidth`. A drag that crosses to the left half therefore never gets its end handled there, and `diff.y` keeps its last value, so the spin goes on. A cancelled touch is probably not handled either. The root problem is that the end of a drag is tied to where the finger is now, not to which finger began it.

I will store the `fingerId` when a right-half touch begins. Then I check, before the half test, whether that finger's phase is Ended or Canceled, and if so I zero `diff.y`. I don't want to reset on any touch ending, or only when `touchCount` hits zero, because a walking finger on the left should not stop the tilt. The id starts at -1, so no real touch matches it until a drag starts. `playerMoves` needs the same tracking for its move and turn fingers. The test should drag from each half across to the other, release, wait, and check that position and camera rotation stay the same.